BreakEvent's logic reads through a layer of cryptic forwarding names: its start, end, kind and "has end" fields, its length, the editor singleton and the editor's undo history all go through short aliases like syt, sym, syv, syr, xem and xeq. The clamping and range-adjusting code is hard to follow, and even its doc comments talk in those names. I'd like this class to read in terms of start time, end time, length, instance and history, and behave exactly as before, so the meaningless aliases on Frame and Editor can eventually be deleted.

Right now BreakEvent never touches Frame's real members directly. The constructor sets syv, syt, sym and syr. The two distance helpers, the two "within" checks, CompareTo and the copy all read syt and sym. TryAdjustRange and TryDragWithOptions call __nae6f8057b11c39d636989ef5() for the length. Every editor access goes through bhb.xem, and the undo calls go through xeq. On Frame these aliases are just properties and a method that forward to Kind, StartTime, EndTime, HasEnd and GetLength(). Editor has the same kind of pair, xem returning Instance and xeq returning History. Nothing breaks because of this, but the class is very hard to reason about. The comments in IsWithinStart, IsWithinEnd, ClampStart and TryAdjustRange quote syt, sym and the length method by their alias names, so even the explanations are unreadable.

The fix I want is to rewrite every use in this class to the underlying name: Kind, StartTime, EndTime, HasEnd, GetLength(), bhb.Instance and History. That means changing the comments as well, so "[syt - 200, syt]" becomes "[StartTime - 200, StartTime]". One option the code suggests is to leave the aliases in place and just stop using them here, or mark them obsolete. That keeps two names for every field and invites drift. I would rather convert the call sites and then drop the aliases from Frame and Editor, so the compiler flags anything still using the old names.

The main risk is scope. BreakEvent is unlikely to be the only caller of syt, sym, xem or xeq. Before deleting the forwarding members, every other user has to move over too, and a full build will list them. I am keeping to names whose meaning is obvious from what they forward to. I leave xep, the pwg, pwf and pwj calls on History, the StringTable.hzm lookup and its argument alone, because I can't tell what they mean. Renaming them would be guessing. The Length() forwarder on Frame is a readable name, so it can stay.

There should be no behaviour change, and the edge cases are the places where a slip would be easy to miss. The constructor's inexact path still adds 200 to the start and subtracts PreEmpt from the end. TryAdjustRange's early return at a length of 50 or more has to keep the same comparison, and so does the 50-minus-length shortfall. Its final overlap check stays as "start not after endTime and end not before startTime". In TryDragWithOptions, the length is at least 0 test on the end adjustment, and the "start never earlier than index + 200" guard, must keep their exact operands. SetStartTime and SetEndTime are overrides, so they should keep writing the plain fields rather than recurse through the virtual setters.

Because the aliases forward with no side effects, replacing them with the targets changes nothing at runtime. The only thing to watch is that I swap syt for StartTime and sym for EndTime consistently, and never cross them. A mix-up in GetEndDistance or IsWithinEnd would still compile and quietly invert a bound.

For tests, I want to pin down the observable arithmetic. An inexact break should move its start by +200 and its end by -PreEmpt, and an exact one should keep its times. IsWithinStart should be true on both ends of [StartTime - 200, StartTime] and false just outside. IsWithinEnd should behave the same way at EndTime and EndTime + PreEmpt. CompareTo should order breaks by start time. TryAdjustRange needs one case at length 50 or more that returns unchanged, and one short case in each forceShift direction to check which side absorbs the shortfall and how the lock flags end up. The copy should keep its times and both lock flags.